In the screen-adaptation helpers, `leftAlign` and `leftOffset` hold a `localPosition` in a variable named `scale`. That misleads anyone reading the code into thinking they change scale. The local variables should be renamed so the names match what they hold, with behaviour left exactly as it is.

Both `leftAlign` and `leftOffset` read `go.transform.localPosition` into a Vector3 called `scale`. They overwrite its x with 576 times the screen-ratio term built from `sw / sh` (halved for align, divided by six for offset, sign chosen by `left`) and write it back to `localPosition`. The method just above them sets `localScale` with a variable of the same name, so the naming was probably copied over. Side by side, the two kinds of method look alike even though they touch different properties.

I'll rename the local to `position` in both methods and leave the arithmetic, the `left` branches and the write-back untouched. It is a purely local rename with no signature change, so callers need nothing. I'm making similar naming cleanups elsewhere, such as a spacing constant called `speed`. A check that positions come out the same for both values of `left` is enough.